When a user is created through the authentication manager, the password is stored exactly as typed. It stays that way in memory and in the saved user file, and at login it is compared as plain text. New users should have their passwords kept only in a derived, salted form, and logging in with the right password must still work. Users already saved in existing files, whose passwords are still stored as typed, must keep logging in without the files having to be converted.

Right now `Authenticate` loads the users if needed and finds the first one whose `Login` matches and whose `Password` equals the typed password exactly. `CtreateUser` checks the role, assigns `Id = ++_maxUserId`, and adds the user to `_users` with the password unchanged. So whatever the caller put in `Password` is what is kept and what is compared.

I want to derive the stored value at creation time. I'll use a private helper that runs `Rfc2898DeriveBytes` with 10000 rounds over the password and a salt, and returns "salt:hash" in Base64. In `CtreateUser` I generate a 16-byte salt from `RandomNumberGenerator`, replace `Password` with the derived string, and set `IsPasswordEncripted`. I'll only do this when the flag is not already set, so a user that arrives already derived is not processed twice. Keeping the salt inside the stored string means I don't need a separate field or any change to the file layout beyond the flag. I still need to check that the user type and its interface carry `IsPasswordEncripted`, and that the storer persists it.

In `Authenticate` the comparison has to branch on the flag. For flagged users I split the stored value on ':', decode the salt, derive again from the typed password, and compare the results. For unflagged users I keep the plain equality, so existing files still work. I'd rather not rewrite old entries on load. Loading should not have side effects on the file, and the flag lets both kinds of users sit in the same list. A null password is turned into an empty string before deriving, so the helper does not throw.

The test should build real files through `UserStorer` and `RoleStorer`: one role with Id 1 and a user "ivanov" with a password stored as typed. It then builds a manager over them and creates "petrov" with password "secret". It checks that `CtreateUser` returns the same instance, that `Password` no longer equals "secret", that "secret" authenticates to that instance, that a wrong password gives null, and that "ivanov" still logs in with "old". The tests reach these classes by reflection, so I'll call members by name.